The configuration wizard's automatic-notification page does not show the server's current notification settings. It opens without them, so running the wizard again can overwrite the stored SMTP server, sender, recipients, subject and report options with whatever the user types. The page should show the existing settings. When values came from an imported control file, those imported values should be kept.

Today SMEWzConfigAuto only builds its layout. Nothing reads the server's notification settings into ctrlAutoNitification, so the page shows whatever the control starts with. The service side is being changed in the same effort. MoveExchangeDBToVLD now stores the notifyInfo it receives, and SendSmeEmail really sends mail. So a wizard run that starts from empty fields would overwrite good settings. I want to hook the page's Load event. If the values did not come from a control file (m_bFromCtrlFile) and the agent's snap manager validates, I read GetSmeNotificationSettings and copy every field into the control. That covers the text boxes, the email checkbox, the long-message, attachment and failed-report flags, and the EMS, AutoSupport and on-failure checkboxes. Reading on Load, and not in the constructor, means the control-file flag and the agent are already set before I check them.

After setting checkEmail I call EnableEmail, so the enabled state of the dependent fields matches the loaded value. If the agent does not validate, I simply leave the defaults. The wizard test should change textTo to a multi-address value like "a@vm;b@vm" on this page. It should then check that the stored notification settings carry that exact string after the wizard finishes.